The bot code in BotBase no longer builds or talks to the rest of the game correctly. It refers to event codes (Start, Damaged, Spawn, Die) that do not match the shared event-code table that Client, BotCombat and the other players now use. A bot therefore cannot tell when it has joined a room, react to damage, or announce its respawn and death in a way other clients understand. Bots should use the same event codes as everyone else so that bot matches work again.

BotBase switches on photonEvent.Code using an EventKeys type with members Start and Damaged. It raises its spawn and death events with EventKeys.Spawn and EventKeys.Die. Client and BotCombat now read codes from Constants.UltraKillEventCodes, with names such as Move, Shoot, Respawn and DamageInflicted. The bot's names are probably left over from an older scheme. If they no longer resolve, the project fails to build. If they resolve to different byte values, bots would send events that Client's handlers never match, for example the DamageInflicted check.

I will alias EventKeys to Constants.UltraKillEventCodes at the top of the file. That is how Client aliases the same table as PhotonEventCode, and it keeps the casts in the switch and the OpRaiseEvent calls short. The member names then need updating: Damaged becomes DamageInflicted, Spawn becomes Respawn, Die becomes DieStat. For joining, I will use Photon's own LoadBalancing EventCode.Join instead of a custom Start code, because the room join is the event that should set Status to Joined. The player.ID == LocalPlayer.ID check matters here. A Join event arrives for every player who enters, and only our own join should change the bot's status.

I will also give SendMove a default of false for isGrenade, matching the optional spawn flag on GamePlayer.SetPositionParameters. Callers that never throw a grenade can then leave the argument out. Probably some callers already rely on this, which I still need to check. Tests should confirm three things: a bot reaches Joined only on its own Join event, a DamageInflicted event with payload 245 is processed, and the respawn and death events use the byte values the receiving handlers expect.